Several WinCC UA view classes have misspelled private field names. In the server settings view, the ServerConfiguration field is spelled "Sever" where "Server" is meant. In the OPC item view, the OpcdaConnectionMapping field is cut short to "Mapp". These typos make the code harder to read and harder to search. The fields should have their correctly spelled names, and there should be no change at all in behavior, layout or the public surface of these controls.

The view holds a private ServerConfiguration in a field called m_WinCCUASeverConfig. The XML comment on that field already calls it the server configuration, so the name is a plain typo. In the constructor, the field is created from coreObj. Its width is set to match ConnectionStringGroupBox. The user control's height is then worked out from the group box's bottom edge plus 12, the config control's height and another 12. Finally the field is added to Controls and placed at x 12, just below the group box. Every one of those lines uses the misspelled name. The neighbouring OPC item control has a similar problem: its field is m_OpcdaConnectionMapp, which is cut short.

I am renaming the fields to m_WinCCUAServerConfig and m_OpcdaConnectionMapping. I am not adding a property or a wrapper. These are private fields, so a rename stays inside each class, and nothing outside should be able to reference them. I am leaving the arithmetic, the 936 width, the magic 12 offsets and the comments alone. Reformatting them would hide the real change. Behaviour must stay exactly the same.

What still needs a look is every other use of the old identifiers in each class. If a method such as UpdateUI, or a dispose or event handler, touches the field and is missed, the build will break right away, which makes any miss easy to find. I also need to check for partial designer files and reflection-based lookups by field name, although those are probably absent. No new test is needed. A successful build and the existing UI layout checks are enough to show that the rename is purely cosmetic.